The hook-generation wrapper for WaterDrip in the On namespace is incomplete. Its events, such as Drip, refer to orig/hook delegate types that it never declares. As a result, the wrapper probably fails to build, and mod authors cannot write strongly typed hooks for WaterDrip's Awake, constructor, Drip and Start.

WaterDrip should expose the same complete set of hook signatures as the other hooked classes. The delegates should be hidden from editor completion, as they are elsewhere, so that hooking WaterDrip works like hooking any other class.

The WaterDrip class in the On namespace declares events whose add and remove accessors call HookEndpointManager.Add<hook_Drip> and Remove<hook_Drip>. Each accessor resolves the target method by reflection as a non-public instance method with no parameters. The generic argument hook_Drip has to be a delegate type nested in this class, because it is used unqualified. As far as I can tell, neither it nor the orig counterparts for Awake, ctor and Start are declared here, so those event declarations cannot resolve. The same gap appears in the wrappers for BreakablePoleSimple, BreakableInfectedVine, TinkEffect, GlobalPrefabDefaults, LocaliseSprite and ScrollBarHandle, so I am fixing them all in the same way.

I will declare an orig_X/hook_X pair for each of Awake, ctor, Drip and Start inside the class. Each orig delegate returns void and takes global::WaterDrip self. Each hook delegate takes the orig delegate first, then self. Every declaration gets EditorBrowsable(Never), matching the sibling files. I considered falling back to the non-generic HookEndpointManager.Add, which ScrollBarHandle's UpdatePosition uses. I rejected it because it would remove the typed signatures that modders rely on to call orig correctly.

The targets I can see take no parameters, so no delegate needs extra arguments. The ctor pair follows the same self-only shape. The other events' reflection lookups probably also use empty parameter lists, but that still needs a look. A test should compile the wrapper, subscribe a hook to On.WaterDrip.Drip, and confirm that the reflection lookup returns a method and that the hook runs and can invoke orig. A second check should confirm that unsubscribing removes the hook.